The spacing between an extra tab and whatever follows it is hard-coded as 8 in two separate places: the width returned for layout and the world-space position calculation. If one is tuned and the other is not, the tabs misalign. Both should come from one shared value.

The tab layout routine returns how far the following elements must shift. When the extra tab is not in place of the upgrade tab, it returns extraWidth + 8f. When it is in place of the upgrade tab, it returns extraWidth - upgrade.rect.width, with no gap. Separately, the world-corner routine computes gap = 8f * extra.lossyScale.x. It uses that to find the next free x position past the extra tab's right edge. These two literal 8s must agree, but nothing ties them together.

I'll add a single ExtraGap constant in local units. The world routine will multiply it by lossyScale.x as before. The layout routine will add a gap value taken from it. I need to make sure `gap` is actually in scope there and comes from ExtraGap. Otherwise the bare name would resolve to something else or fail to compile. The in-place-of-upgrade branch keeps its current formula and still adds no gap.

This is the same kind of clean-up as naming the 60 limits elsewhere as MaxBuilt and MaxLit. A test should pin two things. With the value left at 8, the layout offsets and the world positions must match today's results exactly. If ExtraGap is changed, both the layout offset and the world-space next-x must move by the same amount, with the world amount scaled by lossyScale.x.